The dockyard build-ship screens start their slide-in offset from MgrSystem.SCREEN_W. The other windows being updated alongside this one size and place themselves against the shared image dimensions. The blueprint list, the build process view and the build result view should start one image width to the right and slide in consistently with the rest of the UI.

GVWndDockyardBuildShip opens three child windows: GVChildDockyardBlueprintList, GVChildDockyardBuildShip and GVChildDockyardBuildResult. Each one sets a local nX to MgrSystem.SCREEN_W so it starts off to the right and slides left into place over CUTTING_TIME seconds. The result window adds nX to X_BUILT_RESULT. The other two probably apply nX somewhere in their creation or animation code that still needs a check. Related windows such as the album port and album trade sub-UI parameters now size against MgrSystem.IMAGE_WIDTH and IMAGE_HEIGHT instead of GV_W and GV_H. Leaving SCREEN_W here would make this window use a different reference width from the rest.

The smallest fix is to change all three nX initialisations to MgrSystem.IMAGE_WIDTH and keep the animation logic as it is. Any other SCREEN_W use in this file should also get a look. A test should confirm that each child is created fully off-canvas at an x offset equal to IMAGE_WIDTH and ends at its intended resting x after CUTTING_TIME.